Two map-image features misbehave. Opening the image bar menu or pasting an image when the clipboard is empty fails, because it reads a clipboard object that may not exist, and on Mono's X11 clipboard reading can throw. An empty clipboard should simply count as "no bitmap". A LIDAR import puts its height image at the points' minimum x and negated maximum y, while loaded images are placed by their centre with y not negated, so the LIDAR image lands in the wrong spot. Both need fixing. Summary export to a file and table image export also need test coverage.

Clipboard reads are the first problem. `is_clipboard_a_bitmap` calls `Clipboard.GetDataObject()` and then calls `GetDataPresent` on the result, and the paste path does the same. With an empty clipboard there is no data object, so the call fails on a null. Under Mono's X11 clipboard the read itself can also throw. My fix is a null check in both places, plus a Try/Catch around the whole read in `is_clipboard_a_bitmap` so that any failure returns False. I am not trying to special-case Mono: "no bitmap" is the right answer whether the clipboard is empty or cannot be read. The paste path keeps its existing else branch, which probably gives the user the "Clipboard is empty" message.

The LIDAR placement is the second problem. `import_lidar` sets `map_bitmap_x` to `min_x * map_units_factor` and `map_bitmap_y` to `max_y * map_units_factor * -1`. Its comment assumes a loaded image is anchored at its top edge with y negated, but the drawing code treats map images as positioned by their centre with y not negated. I will set both coordinates to the midpoint of the points' extent times `map_units_factor`, with no negation. The base-point copies `map_bitmap_bp_x` and `map_bitmap_bp_y` are assigned from those values right afterwards, so they follow automatically. I will leave the pixel scale alone. Another option would be to shift the image at draw time, but that would make LIDAR images a special case. It is simpler for them to use the same convention as every other image.

The existing LIDAR test has to change. The three-point file spans x 10 to 20 and y 100 to 105, so the expected position moves from 10 and -105 to 15 and 102.5. The scale of 0.01 and the 1000-pixel width stay as they are. I will add a comment in the test saying the values come from the centre of the extent, so the numbers can be traced.

For the clipboard, the test clears the clipboard first. It then runs `Label12_Click` to open the image bar menu, closes `cms_image`, and calls `load_paste_image` with 2009. The call should return True and not throw. `ima_paste_cms` should end up disabled, and the dialog answerer should have seen a message containing "Clipboard is empty". Closing the menu before pasting matters, so that a menu left open does not interfere with the paste.

I also want to pin two export paths while I am here. Summary export to a file uses a fresh database with a Category field and two records of A. The test writes `#Cat` and `Cat` into the active work folder's `text_sexport_filters.axr` and points `system_work_path` at a unique temp folder. It opens `export_summary`, clicks `file_but`, and answers the save dialog with a temp path. The file should read "Category", then "A", a tab and "2", then a blank line. Table image export calls `export_table_as_text_image` with mode 2 and a fresh directory. It checks that `Survey_Table1_0.png` exists in that directory and that pixel (10,10), inside the one-pixel black border, is Lavender, the title label's colour.

Edge cases are few. If a LIDAR file has all its points on one x or one y, the midpoint still works. Both new tests use unique temp names built from GUIDs, so parallel or repeated runs do not collide. The summary test also changes the global work path, which other tests probably reset through `Fresh`, but I should check that.